The quit confirmation dialog's type is still named ExitWithoutCode, which no longer describes it well now that it is simply the dialog confirming the user wants to exit. Rename it to Exit so the name matches its purpose. UI automation must still find the window as "QuitConfirmationDialog".

The DialogType setter on ConfirmationDialogWindow forwards the value to the view model. It then gives the window an automation ID only for the quit and logout cases. The quit case is keyed on ConfirmationDialogVm.ConfirmationDialogType.ExitWithoutCode and sets "QuitConfirmationDialog". Other types leave the current ID alone. The enum member is probably being renamed to Exit in the view model, so this switch arm and the comment above it have to follow. Otherwise the file won't compile.

I am keeping the automation ID string "QuitConfirmationDialog" as it is, because UI automation clients look the window up by that ID. Changing it would break them for no gain. Every other place that sets or compares ExitWithoutCode probably needs the same rename, and serialized or string-based uses of the enum name still need a look. A test should check that setting DialogType to Exit still assigns "QuitConfirmationDialog" as the window's automation ID.